When the device detach command is sent, the CRC appended to the data sometimes gets cut off or is never transmitted at all. For some lengths (for example 90 or 89), one or both CRC bytes are missing, so the device cannot verify the frame. Both CRC bytes must always be sent, whatever the data length.

The code copies the detach data into detachWithCRC, writes the CRC into its last two bytes (low byte last, high byte before it), and then splits the result into lines of at most 45 bytes. The problem is the line count: it comes from linesize, not from detachWithCRC.Length. With linesize 90 that gives two full lines, and the CRC bytes at offsets 90 and 91 are never sent. With linesize 89 it also gives two lines, and the second line is capped at 45 bytes, so the trailing low CRC byte is dropped. The existing comment describes this behaviour as if it were intended.

The fix is to count lines from detachWithCRC.Length. Then the CRC may spill into an extra line: a third line holding both bytes for 90, or one holding the low byte for 89. I'll rewrite the comment to match. The per-line slicing from posStart = i * 45 probably already clamps to the array end, but I need to check that it does. Tests should check the line split for lengths at and just below a multiple of 45, and that both CRC bytes come out last, in order.